When a Stardust launcher enemy takes more hits after its health is already at or below zero, it runs its death steps again each time and starts another floating score label. The leftover labels also stay behind after the enemy is destroyed. Each enemy should die once, with one score label that goes away with it.

Right now the damage handler checks only `Salud <= 0`. Any hit after health runs out, for example several hits in the same frame before the object is gone, goes through the death branch again. That removes the FloatBit component, and the old comment says it also starts another score label. `TerminarFloaBit` destroys only `gameObject`, so the label held in `ObjetoScore` is left behind. I could add a "dead" bool, but the check `Salud <= 0 && Salud + Damage > 0` already picks out the one hit that crosses zero. It needs no new state, and I'm using the same guard in ManejadorBlancos and ManejadorSaludMeteorito so they behave alike.

Edge cases: a hit that lands exactly on zero passes the guard. Hits once health is already at or below zero do not. A zero-damage hit at zero fails it, which is fine. The hurt sound still plays on every hit. In `TerminarFloaBit` I also destroy `ObjetoScore` along with the object. If `ObjetoScore` is never assigned, that call needs a look. A test should deal two overkill hits in one frame and check that there is exactly one label and one death sequence, and that nothing is left after the object is destroyed.